In the report item dialog, "reset text font and size" should put the item's text back to the default font face as well as the default size. "Reset text fore color" should change only the colour and leave the font face the user picked untouched.

The existing dialog test picks report R1 and item I1, then clicks the fore colour reset and the font-and-size reset. After that it only checks that the stored RTF has no \red255 and carries \fs24 in both ReportItemContentRTF and ReportItemFreeTextRTF. Nothing checks the font face, so a reset that restores the size but leaves the old face, or a colour reset that also changes the face, goes unnoticed. The fix belongs in the dialog's reset handlers, in code I still need to look at. The font reset has to set the default face on the whole text, which probably means an explicit family change and not just a size change. I also need to check how the colour reset handles the font so it doesn't touch it.

For the test, I am adding a checkpoint between the two clicks. Right after the colour reset, the content RTF must still declare \fcharset0 Times New Roman;, which proves the face survived. After the font reset, it must declare \fcharset0 Courier New;}}, which I take to be the default face, ending the font table. Matching the font-table text keeps the test independent of the font indices.